Children fetched from the broker often arrive without a `name` or `initials` value. Screens that list children, sort them by name or draw initial avatars then get blanks or nulls. A child should always have a usable name and initials when any name data exists. That means the stored name, else the display name, else first plus last name. Initials should come from that name when none are stored.

Right now `HubChild.Name` and `Initials` are plain auto-properties, so they hold only what the JSON carries. The rows often include `display_name`, `first_name` and `last_name` but leave `name` or `initials` empty. Anything that orders children by `Name`, such as the new parent children page, or that renders initials, gets nothing. I could add separate computed properties, but then every caller would have to learn which one to use. Instead I keep the `[JsonPropertyName]` names and turn both into getters backed by private fields. A stored value wins, and a derived one is used only when the field is null. An explicitly empty string therefore stays as it is, because `??` tests for null only. The setters just store the value, so deserialization behaves as before.

For `Name`, a non-whitespace `DisplayName` comes first. After that, `FirstName` and `LastName` are joined with a space, skipping blank parts; the middle name is left out. The join yields "" rather than null, so the `Name!` inside `Initials` is sound. `Initials` takes the first letter of the first and last word, upper-cased. A single word gives one letter, and no words gives null. One side effect: serializing a child now writes out the derived name and initials, which probably deserves a check wherever `HubChild` is sent back to the broker. Tests should cover explicit values winning, a whitespace display name falling through to first and last, only a first name, everything empty giving "" and null initials, and lowercase input coming out upper-cased.